The paint tool and other scripts carry redundant casts on Instantiate results. The codebase also has leftover noise from the generic API, such as a null-initialized variable assigned on the next line and an unused `anchou` flag. This clutter makes the code harder to read and produces compiler warnings. The code should be tidied while keeping the same behaviour.

In PaintToolController, the single-point branch and the 20-step interpolation loop both cast the result of Instantiate(this.Brush, ...) to Transform. Brush is probably already typed as Transform, which is worth checking. If so, the generic overload of Instantiate returns that type directly and the explicit cast adds nothing. I'm dropping the casts rather than switching to `as Transform`, because `as` would hide a type mismatch behind a null. The generic overload keeps that check at compile time instead. The behaviour stays the same: same position, z of -1, identity rotation, and SetActive(true).

The same cleanup applies elsewhere. In DraggableScript I remove `as GameObject`. In the two video scripts I fold the null-initialized pestanyaCreada into its declaration and delete the `anchou` flag, which is written but never read. There is no logic change, so a build with no new warnings plus a quick paint stroke is enough to test it.